The converter does not build: the dispatcher classes log undefined context names and handler exceptions through a logger that the project lacks. I want those messages appended to a log file beside the program, so failed lookups during conversion can be traced afterwards.

When a key is missing from the context table, or a handler throws, ExecuteEvent and ExecuteRequest here call Logger.instance().log(1, where, text). Nothing in the project provides that yet, so these calls do not compile. I am adding a Logger class inside a Logger namespace. That has a side effect: from inside SCLToPWSConvert, the bare name Logger binds to the namespace, not the class, so every call site has to say Logger.Logger.instance(). I could add a using alias or rename the namespace instead. There are only a handful of call sites, though, across this file, the template dispatcher and the CUSTOMMODEL status path, so plain qualification is the least surprising fix.

The calls keep passing an int level. The int overload casts it to LogLevel, so 1 comes out as WARNING, not ERROR. Writes are serialized with a lock. A test should use an unknown key and confirm it appends one timestamped line that names the level, the caller ("ExecuteEvent") and "Undefined Context Name: key".